When equipped items have a type with no effect implementation, the effect manager still keeps an entry for that type with a null value. Every consumer then has to guard against null. Only types that actually produce an effect object should be tracked, so the collection holds only real effects.

Right now the loop over PlayerEquippedItems stores whatever CreateEffect returns under m_Effects[type], even when it is null, such as for empty items with no effect class. That is why LateUpdateComponent null-checks every value, and probably why other code that reads m_Effects has to do the same. The null entry also means ContainsKey returns true for a type that has no effect. I'd rather not record these types at all. I look up with TryGetValue, create the effect only on a miss, skip the item with continue when creation yields null, and otherwise store it and call AddEffect.

One edge case: if several items share an effectless type, CreateEffect now runs again for each one instead of being cached as null. That should be cheap, but I still need to confirm CreateEffect has no side effects. With nulls no longer stored, the guard in LateUpdateComponent can go. Other readers of m_Effects still need a look. A test should equip an effectless item and check that no key exists for it, while mixed items still update normally.